Several built-in chart style tables give their text-bearing entries the wrong theme font reference. Most of these entries use the minor-text font value, and one table uses the East Asian value. Excel's own chart styles point these entries, such as axis titles, labels, legend and data labels, at the theme's minor font. Because of this mismatch, our default chart text can resolve to a different typeface than Excel shows, and it can be written out with a font reference Excel does not use. Every such entry should reference the theme's minor font, the same way Excel does.

Each chart style table builds its slots through SetStyleEntry. It passes a shared StyleEntry by ref, three zero indices, a ThemeFont value, a scheme colour made by CreateThemeColorWithTransforms, and a StyleEntryModifier. The text-related slots in this file are 0 through 4, 10, 19, 22, 26 and 28. All of them pass ThemeFont.MinorText. The sibling tables do the same, except one that passes ThemeFont.EastAsian for its styles 1, 2, 4, 10, 19 and 22. One of the other tables already passes ThemeFont.Minor for its slot 18. So the correct value exists and is already in use, but it is applied unevenly.

The font reference on a style entry says which theme font family the chart text draws from. Excel's built-in styles use the minor font for these entries. MinorText and EastAsian probably resolve to something else, or serialise to a different reference than Excel expects. Either way the typeface or the round-tripped markup can differ from Excel's. The colours, line properties, modifiers and the _defRPr text formats (font size 9 or 8, kerning 1200, capitalisation, bold) are all fine. Only the font argument is wrong.

I could leave the call sites alone and remap MinorText or EastAsian onto Minor where the enum is consumed. That would be a smaller edit. But those enum values probably have legitimate meanings elsewhere, and redefining them would quietly change every other caller. Translating inside SetStyleEntry has the same problem. It would also leave the tables saying one thing while doing another, which makes them harder to compare against Excel's definitions. So I will pass ThemeFont.Minor directly at each text slot. That keeps each table a literal transcription of the intended style.

The edit has to cover every table, not just this file. That includes the ones shown alongside this file and any others that still pass MinorText or EastAsian to SetStyleEntry for text entries. I will search the project for both values in SetStyleEntry calls. Slots that already pass Minor, like slot 18 in one table, stay as they are. Shared slots such as e[20] = e[21] need no separate edit, because they take whatever the preceding SetStyleEntry set. I still need to confirm whether anything outside these tables depends on style entries carrying MinorText. That includes font resolution during rendering and the writer that emits the fontRef. If nothing else depends on it, those enum values may simply become unused by the chart code.

One subtlety concerns the shared variable. SetStyleEntry hands back a new instance through the ref parameter on every call, so changing the font argument affects only the slot being built. It cannot leak into earlier slots. The comments about all caps on slot 0, explicit bold on slot 28 and the hairline width remain accurate, because none of those depend on the font reference.

A test should build each default chart style table and assert that every text-bearing entry's font reference is Minor. It should cover each table, including the one that used EastAsian. A second test should save a chart that uses the default styles and check that the written style part carries the minor font reference for those entries. A third should render or measure chart text under a theme whose minor and East Asian fonts differ, so the test would catch a silent regression back to the wrong family.